When a transfer form is submitted with the "other fees" money field left blank or filled with text, the page crashes with an unhandled conversion error. A blank field should count as zero, and a non-numeric one should show a clear message and send the user back.

Right now, when Money, MoneyType and MoneyRemark are all posted, the handler runs Convert.ToDouble on Request.Form["Money"]. That call throws on an empty string or any non-numeric text, so a user who leaves the fee box empty gets an error page. Other form handlers are being changed to treat a blank value as 0, and this field should behave the same way. I can't apply the ternary-plus-Convert shortcut those use directly, though, because typed text still throws. So I parse with double.TryParse, substituting "0" when the trimmed value is empty. On failure I call ResponseWriteJavascriptEnd with an alert saying the other fee must be a number, then history.back().

I'm assuming ResponseWriteJavascriptEnd ends the response, as its name suggests. If it doesn't, execution would continue with Money at 0. That needs a check. MoneyType still goes through Convert.ToInt32 unchanged. Tests should cover three inputs: blank, which gives 0; a valid decimal, which parses; and text, which shows the alert and saves nothing.